The server code for the reports, assistant, base-info and common modules still lives under the old `Ralrarix.*` namespaces. Everything should live under `Narnia.*` instead: `Narnia.Report`, `Narnia.Assistant`, `Narnia.BaseInfo`, `Narnia.Common`, `Narnia.Bank`, `Narnia.Bill`, `Narnia.Utils` and `Narnia.JavaScript`. Callers and pages must be able to reference the types by their new names. The stock-taking paging source should keep its current behaviour. The old half-automatic stock-check request-parameter holder, left over in that same file, should no longer be defined there. The project must still build and the stock-taking pages must keep working.

Today `AutoCheckStockQtyPagerDataSource` sits in `Ralrarix.Report` and pulls in `Ralrarix.Assistant`, `BaseInfo`, `Common`, `JavaScript`, `Bank` and `Report`. It also names several types by their full path. `PagerDataSource<Ralrarix.Assistant.PTypeBaseInfoQueryParams>` is its base type. The `ConvertToType` call in the query setter uses the same full name, as does `Ralrarix.Common.HashObjectListSorter` in the sort path and the static `GetQueryCondition` call that builds the product SQL filter. Changing only the `using` lines and the namespace declaration would leave those full names broken. So every qualified reference in the body has to move to `Narnia.*` too. The paging logic itself stays as it is: the cache is cleared when the filter changes, the cached list is sorted in place, and the SQL is built the same way.

The rename crosses many files. That includes page classes, helpers such as `PriceTrackHelper` and `PublicFunction`, the base-info validator, and fully qualified calls like `Narnia.BaseInfo.BaseInfoType.Stock` in the stock-forbid check. A few references such as `BaseInfo.BaseInfoType.Stock` are only partly qualified. They should still resolve from inside `Narnia.Report`, because the parent namespace is `Narnia` in both places, but I will confirm each one compiles. The `RalrarixUtils` and `RalrarixWeb.UI` namespaces are not part of this rename and stay as they are. I will leave them untouched so the scope is clear.

I am also dropping the `AutoCheckStockPageParams` class from this file. It pairs a `StockParams` with a `PTypeBaseInfoQueryParams` as the request shape for half-automatic stock-taking. Before removing it I need to search the project for any remaining user, including JavaScript or page code that might bind to it by name. If it is still used, it has to live somewhere else under `Narnia.Report`. Otherwise the build breaks, or a client request silently fails to bind.

The data source is marked `[Serializable]`. If instances are stored in session or view state, the stored type names will not match after the rename. This probably needs a look, along with any string-based type lookups in the script layer. As for testing: the whole solution should compile with no `Ralrarix.` namespace references left apart from the two kept utility namespaces. A test on the stock-taking source should show that setting new query params clears the cache and triggers a fresh query. It should also show that sorting one page keeps that order for later pages, just as before.